The helpers that animate PartR have names that do not match what they do. One called "to left" actually slides PartR out to the right, and another view's open/close pair is named backwards. Each view should use the same clear, accurate names for sliding PartR out and in, so the transition hooks and swipe handlers read correctly.

Right now Vm_TransitionOut awaits PartL_To_Left, which has nothing to do with a left part. It translates PartR to x = 1000 over 1000 ms. PartR_To_Right moves PartR back to x = 0, which is a leftward move, so both names mislead. The same private pair appears in another Core view behind the swipe handlers. In the Lf view, the public OpenPartR sends PartR to 1000 and ClosePartR brings it back to 0. Its Vm_TransitionIn comment says PartR starts offset and gets slid in, so "close" there actually means showing the panel. I could just swap the direction words, but names tied to screen direction would still be fragile. Naming the pair by what happens to PartR, sliding out and sliding in, reads correctly in every view.

This is a rename only, and the method bodies stay as they are. The Lf methods are public, so I still need to search the project for other callers of OpenPartR and ClosePartR and update them, along with the swipe handlers and the Vm_Transition hooks. The build has to compile cleanly after that. If there is a test, it should check that PartR's TranslationX ends at 1000 after the out-transition and at 0 after the in-transition.